Pressing Stop Continuous Read or Stop Concurrent Read while the readers are rotating can freeze the whole console, and only killing it gets out. Stop should always return. Separately, when a tag's data cannot be decoded, its decoded-data field is left blank. It should show the read's own PC and EPC instead, so every tag row carries usable data.

The concurrent-read startup path updates the UI through this.Invoke. The comment says it may run on a reader callback thread, and the new comment says that thread holds contStopLock. A Stop pressed on the UI thread waits for contStopLock. So the callback blocks inside Invoke waiting for the UI thread, while the UI thread blocks waiting for the lock, and both hang. The fix is to use BeginInvoke. The label and notification updates do not need to finish before the callback returns. I don't want to release or reorder contStopLock around the UI call, because that risks racing with Stop. The same pattern exists where the dwell rotation updates lblContReadIP under stopLock, so that spot needs the same change. A test should hold the form's thread while a dwell stop (every 300 ms) starts the next reader, then press Stop, and assert that the press returns rather than hangs.

In the FEC decode switch, only results 0, 2 and 5 fill EPIC[2]. Any other result leaves it null. I am adding a default case that sets EPIC[2] to EPIC[1] (the PC as hex) followed by the EPC with its dashes stripped. That way downstream display gets a non-null value that reflects the tag itself.